SimTraffic's map window and its related views use their own alternative names for values in the shared enums: the app mode, the map's static MOE display, the map tool states and the print scaling. Each value should be written one way everywhere, so SimTraffic reads like the rest of the codebase.

The shared enums carry a block of SimTraffic-only aliases. VS_MODE equals Sample. mdNothing, MDISPLAY_NONE and None all equal mdNormal. The ls_* and lsZoomWin names map onto lsReady, lsPan, lsPanDrag, lsZoomBox1, lsZoomBox2 and lsCopyMode. The mp* print-scale names map onto msFixed, msFitHorz and msFitVert. Because every alias has the same underlying value, behaviour does not depend on them; they only add synonyms and hide which state is actually meant. I want to drop the alias blocks and have SimTraffic name the canonical members directly. Keeping the aliases and only changing call sites would leave dead names that invite new uses.

The behaviour must stay the same. The window title still says "Sample" for a sample file in Sample mode. UpdatePaintMap clears the display only when it isn't mdNormal. The timer paints dynamically only in mdNormal. DrawStatics returns early for mdNormal. Every remaining use of ls_Hand, ls_HandDrag, ls_EmptyClipboard, lsAvailable, mpFitWidth, mpTimeSpaceFit and similar names probably sits in SimTraffic files I still need to convert. A full build is the main check, plus a look at the title and static-display toggling.